Callers that read beast stats like strength, defense or aggro, or that read entity health, have to cast the value to int everywhere. Spawn points likewise need a cast to Vector3. These stats and points should be usable directly as the plain values they represent, so call sites stay readable and consistent.

In the status-field effect, the BeastStat branch reads FightManager.I.beast.stats.strength, defense or aggro, and each read carries an explicit (int) cast before it is stored in realValue. The same pattern shows up elsewhere: the tutorials pass (int)stats.aggro to flee.SetAmount, the companion code casts entity.health when comparing and computing damage, and avatarSpawnPoints.ambushPoint is cast to Vector3. The casts suggest these fields are wrapper types rather than plain ints or vectors, so every consumer has to unwrap them by hand. Once the stat, health and spawn-point types convert implicitly, or simply are int and Vector3, the casts become noise and can go.

I'll drop the casts at each call site, leaving alone the unlisted-stat default that still leaves realValue at 0. Behaviour must stay identical. Tests should confirm that realValue equals the stat for each BeastStat case, and that a vital core at health 1 still takes 0 damage.